The game's millisecond timer follows the local wall clock, so a clock adjustment or a daylight-saving change makes elapsed time jump forwards or backwards. Timing should come from a steady count that keeps advancing evenly whatever happens to the system clock.

Right now GetMillis divides DateTime.Now.Ticks by 10000. It counts milliseconds since midnight, 1st January 0001, in local time. Its own comment admits that clock or daylight-saving changes shift the value. Anything that subtracts two readings to measure elapsed time can see a sudden jump, or a negative interval, when the clock moves. That probably means frame pacing or timed events stall or skip.

I'll return Environment.TickCount64 instead. It counts milliseconds since the system started and is not tied to wall-clock adjustments. It is 64-bit, so it avoids the wraparound of the 32-bit TickCount. DateTime.UtcNow would remove the daylight-saving shift but would still follow manual or synced clock corrections. The absolute value changes meaning completely, so the summary and returns docs need updating. Callers that only compare differences are unaffected. I still need to check whether any caller treats the value as a calendar time. A test should check that successive calls never decrease.